The Navisworks export helper no longer compiles against the project's shared data types. It still uses the old member names on the model-item data, the element-property record and the property-lookup entry. It also pulls in two type aliases from an export-settings namespace that it does not use. Until it builds, nothing that depends on it can run: the element tree build, the level and system lookups, and the new rule tests. The file needs to match the current data types while keeping its behaviour: same lookups, same fallbacks, same values written.

Today this file fills a ModelItemData, builds an ElementProperty for each data property, and resolves properties through LzProperty entries. GetModelLevel first reads the "Item"/"Level" property by name. If that is empty or "无关联", it falls back to the "楼层" text lookup, again defaulting to "无关联". GetSysType reports through a ref boolean whether the item belongs to a system. The "是否是实例" check and the text-based lookup both filter PropertyCategories, or the grouped dictionary keys, by the LzProperty's category field.

The cause is a naming mismatch, not a logic error. The code writes m_bIsSys, m_strLevel and m_strElementIndex, and it reads LzProperty.m_strCategory. The tests now in the project read m_strLevelName and m_bIsHasSyS on ModelItemData, so those are probably the current names. By the same reading, the element property's identifier is m_strID and the LzProperty field holding the property group is m_strGroup. I still need to confirm both against their declarations before editing. The two using aliases for InputKeyCa and InputClassificationCategories point into RevitNavisworks.Components.ExportSettings. Nothing in this file relies on them, so I will drop them rather than chase whatever that namespace has become.

Another option would be to put the old member names back on the data types, or add forwarding properties there. I won't do that. The tests and the new settings and export code already use the new names. Two names for one field would also make the JSON those types serialize to unclear. So the fix stays a rename at each use site. GetPropertyByText keeps its loop over dicProperty, its FirstOrDefault match on both text and group, and its continue when nothing matches. GetModelLevel keeps its two-step fallback with the same sentinel.

One edge case needs care. In the "是否是实例" path the code dereferences lzProperty without a null check, so a settings file that lacks that entry still throws. This rename does not change that behaviour either way. I should also search the rest of the project for other readers of the old names, such as writers of m_strLevel or readers of m_strElementIndex. ElementProperty is probably serialized somewhere, so the JSON key changes with it. Anything that consumes exported files may need checking.

A test should pin the behaviour through the new names. For a wall with "楼层" set to F2, m_strLevelName should be F2. An element with no level should come back as "无关联". A duct with a system name should set m_bIsHasSyS to true and split its system names into m_listSysName. Text lookups should also resolve only within the group the LzProperty names, so "专业" is found under "元素" and not under the empty "其他" group.